When a MusicHandler's object is destroyed, its mapped signals keep calling it. A later dispatch of a mapped signal, such as ADD_TO_WALLS_COMBINER, makes the dead handler try to change music. It starts a fade on the destroyed object that never finishes, and the next change of music then fails as a request made mid-fade. A destroyed handler should stop answering its signals, so that dispatching them after a scene change or teardown is harmless. The existing framework-through-game-code tests should cover this.

In its setup, MusicHandler walks mappingEntries and adds an anonymous lambda to each signal, found with GameSignals.GetSignal(entry.SignalName). Each lambda calls ChangeMusic with its own entry's SoundClipId. No reference to the lambdas is kept, so nothing can ever remove them. The signals probably outlive any single handler, so once the GameObject is destroyed the listeners still point into a dead component. The next dispatch runs ChangeMusic there, which goes through the FSM into a fade. With the object gone, the fade never reaches its end. A second dispatch then lands while the FSM still thinks it is mid-fade, and that is the failure.

The fix is to keep each listener so it can be removed. I'll store them in an array of Signal.SignalListener, one per mapping entry with the same index, and add each delegate from that slot. In OnDestroy I'll walk the array and call RemoveListener on the matching entry's signal. Removal probably only works with the same delegate instance that was added, so keeping the instance is the only route. Making a fresh lambda in OnDestroy would not match. One edge case: OnDestroy reads mappedListeners, so it depends on setup having run. A handler destroyed before setup would find the array null, and I should check what the component lifecycle guarantees there.

The test builds a handler on an inactive GameObject. It sets the entries, mappingEntries and musicSource fields through EngineStandIn.SetField, with ADD_TO_WALLS_COMBINER mapped to a clip called Theme. It then activates the object and destroys it with DestroyImmediate. Next it dispatches once, runs frames so any fade would advance, and dispatches again. It asserts that the second dispatch raises no exception. I'll also extend the class summary to mention this case.